In Bookshelf.Start, a local called `quantity` holds the gold tier (1, 2 or 3). It sits right next to the public `Quantity` field, which holds the actual gold amount. The two names differ only by case, so it is easy to misread which is which or assign to the wrong one. The local should get a name that says it is the prefab tier. Behaviour must stay exactly the same.

Today Start rolls a local `quantity` that is 3 when MaxGold is set, or else `UnityEngine.Random.Range(1, 4)`. When a saved Quantity is loaded, it recomputes that local as `(Quantity + 2) / 10`. The local then drives two switches: one picks the random gold amount band (8 to 12, 18 to 22, 28 to 32), and one picks the small, medium or large gold prefab. So the value is a tier or size, not an amount. Naming it `quantity` beside the field `Quantity` invites a case slip that the compiler would accept silently. I'll rename it to `size`, which matches the `size` switch already used in GoldSpawner. That spawner's locals are being renamed in the same pass, from `instantiator` and `midpoint1/2` to `item` and `offsetX/offsetZ`.

This is a pure rename. The MaxGold branch, the Random.Range bounds, the `(Quantity + 2) / 10` mapping and both switch bodies stay exactly as they are. I also update the "Randomise quantity" comment so it doesn't keep the confusing word. I'll check that no other use of the lowercase local further down Start is missed, since a leftover `quantity` would fail to compile. A test isn't really needed, though a check that a loaded Quantity of 8 to 32 still yields tiers 1 to 3 would cover the mapping.